Two model objects that carry the same unknown JSON properties still compare as unequal unless they share the same additional-properties instance. Their hash codes also differ. Equality and hashing should reflect the content of those extra properties, so that deduplication, dictionary lookups and comparisons after a round trip behave correctly.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two instances deserialized from identical JSON, each with its own extension data, therefore never compare equal. `GetHashCode` has the same flaw: it calls `AdditionalProperties.GetHashCode()`, which is identity-based. I could write a dictionary-by-dictionary comparison over `AdditionalProperties`, but the values are probably JSON tokens that can nest, so a shallow comparison would still fail. Comparing `_jsonExtensionData` with `JToken.DeepEquals`, and hashing it with `JToken.EqualityComparer.GetHashCode`, gives structural comparison and keeps equality and hashing consistent with each other.

I'm keeping the existing null guard on `AdditionalProperties` in the hash. Whether `DeepEquals` and the comparer handle a null `_jsonExtensionData` needs a look, as does the exact relationship between that field and `AdditionalProperties`. Many other model classes already compare and hash `_jsonExtensionData` the same way. A test should deserialize the same JSON with an unknown property twice and assert equal objects with equal hashes. It should also check that a different extra value makes the objects unequal.